The metadata validator's autofix for unique fields only creates one unique constraint per table. When a table has several fields marked Unique in its metadata and all of them are passed in the validation run, only the first gets a constraint. The others are silently skipped and no error is reported. The database then does not enforce uniqueness that the metadata promises, and rerunning the autofix does not help. Running the unique-constraint fix should give each flagged field of a table its own unique constraint, and report no errors when they are created successfully.

In `CreateUniqueConstraint`, the code loops over the validator entries. All of the per-field work sits inside the block that loads `TableMetaData` through `Meta.Writable.Get`: the field lookup, the Unique and view checks, the constraint check and the DDL call. That block probably runs only when the table is not already loaded, so a later entry for the same table may never reach the check. On top of that, the constraint is named `UN_{TableName}` with no field in it. Once the first field's constraint exists, `ConstraintExists` is true for every other field of that table. `updatedTables` is keyed by `TableRef`, so within the same run the second field is skipped by the `continue` anyway. Any of these three things is enough to lose every unique field after the first.

I want to move the field check and creation out of the loading block so they run for every entry, using whatever `table` is current. The null test then applies to `table` rather than `tbData`. I will name the constraint `UN_{TableName}_{FieldName}`, which makes the existence check per field, and I will record that constraint name in `updatedTables` in place of the table ref. I could keep the table-level key and instead collect all unique fields into one composite constraint. That would be wrong, though. A composite constraint enforces uniqueness of the combination, not of each column, and the metadata flags fields individually.

There are edge cases. A table that an earlier run already fixed has a constraint under the old `UN_{TableName}` name. That constraint won't match the new name, so the fix will add a per-field constraint next to it; whether existing databases need cleanup still needs a look. Longer names from appending the field name could hit the database's identifier length limit and probably deserve checking. Views are still skipped through `ViewExists`, and a failure is still logged and added to `errElements` under the constraint name.

For the test, I'll create a scratch table and copy an existing definition into `frs_def_tables` with every `Unique` flag set to true. Then I'll run the fix for both `Name` and `DisplayName`. It should pin down two things: the returned error list is empty, and `information_schema.table_constraints` shows exactly two UNIQUE constraints on the table. The test should clean up the definition row and the table in a finally block.